When a full-width control pinned to the end of the player's bar is removed from the bar but not disposed, adding any other control to the bar throws, because the handler still tries to reorder the missing control. Adding controls to the bar should keep working, and the pinned control should move to the end only while it is actually in the bar.

FollowFull subscribes to bar.ControlAdded, and each time a control is added it calls bar.Controls.SetChildIndex(full, bar.Controls.Count - 1) to push the "full" control to the end. The only check is !full.IsDisposed. A control can still be alive but no longer a child of bar, for example after it is removed or moved to another parent. SetChildIndex on a control that is not in the collection throws an ArgumentException, so any later addition to bar fails. A disposed control is normally taken out of its parent's collection, so checking membership covers the disposed case as well.

I'm replacing the disposal check with bar.Controls.Contains(full). That asks exactly what SetChildIndex needs. The handler stays subscribed, so if full is added back to bar it is pinned again. The handler is never unsubscribed, which matches the current code. A test should add full to bar, remove it, then add another control and check that nothing throws. It should also check that when full is present it ends up at index Count - 1 after a new control is added.